On the SSO-object tab, role rows have five columns. When a role node is refreshed, those rows keep stale text in their cells and their help description is never updated. Four-column ranking rows refresh correctly. SSO-object role rows should refresh the same way, with their fifth column left as it is.

The refresh code works out which layout CreateNode_Role used from nodRole.ColumnCount. Three columns means no ranking, four means ranking, one means the permission tree. It clears columns 1 and 2 and writes strHelpDescription into column 3, but only when the count is exactly 3 or 4. The comment says a 5-value row keeps its ranking, yet in practice nothing happens for that case. Five-column rows on the SSO-object tab match neither branch and get no text refresh at all.

The simplest fix is to treat ColumnCount == 5 the same way as 4. Both are ranking layouts, and the extra fifth column is not touched. I will also rewrite the comment so it names the SSO-object tab and says the fifth column is left alone. I could add a separate branch for 5, but it would repeat the same statements for no gain.

A test should refresh a five-column role node and check three things: columns 1 and 2 are empty, the description appears in the right cell, and the fifth column's value is unchanged.